Taking a snapshot through the Graphics-based overload, or through the device-context overload, leaves the Graphics objects holding their device contexts after the snapshot finishes. Every device context obtained during a snapshot should be handed back once the copy is done, so the surfaces and bitmap stay usable and handles are not leaked.

Today the Graphics overload of Snapshot calls gx.GetHdc() inline and passes the result straight to the IntPtr overload. Nothing ever calls ReleaseHdc on it. The IntPtr overload does the same with g.GetHdc() as the BitBlt destination, and then goes on to bmp.Save and Dispose. A Graphics that has an outstanding HDC generally cannot be drawn on through GDI+ until the HDC is released. The handle is also never returned, so repeated snapshots probably leak device contexts. For the bitmap it is also likely that the blitted pixels are only properly handed back once the HDC is released.

My fix is to store each HDC in a local, use it, and then call ReleaseHdc with that same value. In the IntPtr overload the release has to come before bmp.Save, so the saved image holds the copied pixels. I am keeping the plain sequential calls rather than wrapping them in try/finally. A test should save a snapshot twice in a row from the same Graphics, draw on that Graphics afterwards, and check that the saved bitmap holds the source pixels.